Our contract enums carry many alias members, second names bound to the same value as an existing member, such as Checkbox next to CheckBox. This makes it unclear which name is canonical, and the name that ToString produces for such a value is not defined. We want the aliases gone so each value has one name. Code that still uses an alias, including the camera-settings lookup, must switch to the canonical name so the solution keeps building.

The settings editor resolves the selected camera by switching on a SettingsCameraType value. Each case picks the CameraList entry whose CameraName matches one Model property: DocumentCamera, IdentificationCamera, CameraPdf, CloseTicketCamera, PayTicketCamera, CustomerFaceImageCamera or MobilePicturesCamera. The case labels use short names like Document, PdfCapture and MobilePictures. These are probably aliases of the canonical members, which match the property names. The cleanup drops alias members across the contract enums, for example the duplicate names in ReportParameterControlTypes and the status enums, so once the short names are removed this switch stops compiling.

The smallest fix is to relabel each case with its canonical member and leave every branch body alone. That way the Document case still reads Model.DocumentCamera, and likewise for the other six. I will not keep the aliases around for convenience, because having two names for one value is the problem being removed. Other references to the short camera names probably exist, and a search across the solution for each old name still needs doing. A test should check that each of the seven camera types resolves the CameraList entry named by its matching Model property, and that a type with no match leaves camera null.